When a weapon is upgraded at the hideout, it is charged the helmet's leather cost instead of a weapon-specific leather cost. The crafting screen also shows that helmet cost as the weapon's price. Weapon upgrades should charge, and display, their own leather amount, so that weapon and helmet balance can be tuned separately.

In CraftingScreen, UpgradeCost builds the plastic, leather, cloth and steel costs that UpgradeItem takes from the hideout. Its default branch covers weapons. That branch uses GameData.weaponUpgradePlastic and GameData.weaponUpgradeSteel, but for leather it uses GameData.helmetUpgradeLeather. The comment on the method even records this borrowing. Item's upgrade code makes the same substitution when it subtracts leather from inventoryLeather. So both the displayed cost and the actual deduction are tied to the helmet value. I could leave the borrowing in place, but then the two items cannot be balanced independently, so I'm giving weapons their own weaponUpgradeLeather value.

The display and the deduction have to change together, or the screen will show one cost while a different one is charged. The comment loses its note about borrowing the helmet's leather. The organisation test that upgrades a weapon should check the leftover hideout stock. With the new value, leather goes from 50 to 100 remaining while plastic, cloth and steel stay the same. The GameData definition of the new value still needs adding or checking.